Resizing the screen while the echo level is open breaks it. Each resize appends the echo tiles to the pool again, so the pool fills with duplicates. A setup still building echoes from an earlier resize keeps running and can add to the new echo list or start a second spawn. The check for whether two tiles share a line also answers yes when they do not. After any resize, the level should behave as if it had been set up once, and the line check should be correct.

In EchoGrid.Setup, every child of echoTileParent goes into echoTilesPool, and the existing comment already admits the pool can hold duplicates because Setup runs again on resize. Setup also calls StartCoroutine(CoroutineSetup()) and keeps no handle to it. After two quick resizes, two CoroutineSetup runs overlap, and the older one can still fill the echo list and start its own spawn. My fix is to clear the pool before refilling it, so each child is in it once, and to store the coroutine in a field so I can stop the previous run before starting a new one. I prefer this to a "setting up" guard flag: skipping the second setup would leave the grid laid out for the old screen size. The real goal is that the latest setup wins. I should still check that the Tween in spawnTween, and any echoes the stopped coroutine already placed, are handled when the new run rebuilds. If not, that needs its own cleanup.

The line search walks from tile1 one step at a time, wrapping echo.y. After the loop it sets lastDirection and returns true no matter how the loop ended. So running out of steps, or coming back round, reads as success. I will return false unless the walk ended on pos2 and the found flag is not set. That flag probably marks the return to tile1, which I need to confirm against the loop body. The early return comes before lastDirection is written, so a failed search keeps the previous direction. Tests should check that resizing twice leaves each echo in the pool once and only one spawn running. They should also check that two tiles not on a shared line are rejected, with lastDirection left unchanged.